When the MDK restrict-type parser reads a dump, it stores an entry only once another entry header comes after it. As a result the last restrict type in the contents is silently dropped. The last entry should be collected like every other one, and the other type and variable parsers have the same gap and should behave the same way.

The loop walks `strContents` while `count < strContents.Length`. A line that matches `D_KEYWORD_RESTRICT_TYPE_FINISH` is what closes the pending entry: if `searchItem` is `Item_Finish`, the entry gets stored. The state is then reset and the line is checked against `D_KEYWORD_RESTRICT_TYPE_START`. Nothing closes an entry once the array ends, so a complete restrict entry on the last lines is never kept. I could duplicate the store logic after the loop. Instead I'll run the loop one extra step, to `count <= strContents.Length`, and treat `count == strContents.Length` as a synthetic header. That reuses the existing close path unchanged.

The extra iteration must not index the array. The finish test short-circuits on the end condition, and the start test needs a `count < strContents.Length` guard. A dump whose last entry is unfinished still stores nothing. Empty contents give one iteration with nothing pending. The same edit goes into the MDK base type, typedef, const and variable parsers and the IAR const-type and variable parsers, so they all behave alike. Tests should check that a trailing entry is emitted exactly once, that earlier entries don't change, and that empty input produces no entries.